The SELDATIXView code refers to the Comandos enumeration by several inconsistent member names. For example, Mover, MoverVentana and PanDesplazar, or MedirRuta and MedirDistancias, are all used for what should be a single tool. The code should use one agreed set of command names so that it compiles and each tool sets the correct cursor.

This routine resets the form cursor and then gives pbAreaGraf a cursor that depends on ComAct. It does this through a Select Case on Comandos.Mover, Zoom, Identificar, MedirRuta and Nada. The other parts of the class are moving to a single vocabulary: MoverVenta, ZoomVentana, MedirDistancia and Ninguno. Once they settle, the old names here probably stop resolving, and the cursor mapping no longer lines up with the commands that ComAct is actually set to. I will rename each case to the member the rest of the class uses and keep the cursor it assigns: MovVen for moving, CurZoom for window zoom, Cross for measuring and CurVacio for none. For Identificar I will use ModifInfo with the Hand cursor, but I still need to confirm that ModifInfo is the info tool that starts tmEvenInfo.

I will not add ZoomDinamico here, even though the setter groups it with ZoomVentana. The comment says that unlisted commands leave the cursor as it is, and I want to keep that behaviour. The enum definition itself still needs a check to confirm that every member these routines use exists, including ModifInfo. A test should set each command and check the cursor that pbAreaGraf ends up with.